The backend test project has the same small helpers written several times. The transaction tests file holds a static class of helpers (add a person with a name fact, run a scalar SQL query) that the backup and maintenance tests borrow. The dynamic filter tests keep their own private copies: a person creator, a rename helper and a generic scalar query. The copies have drifted; one person helper commits the person provider and the other does not. I want one shared set of test-data helpers that every test file uses, with short dictionary construction, so tests read cleanly and stay consistent.

Today MaintenanceTests calls Maint.AddPerson and Maint.Sql. Maint is a static class that sits at the top of the transaction tests file and is described as helpers for the transaction, backup, compare and maintenance tests. Maint.AddPerson creates an empty Person row, commits the person provider, then adds a fact with LinkTableID 5, FactTypeID 1 and the name as Text, and commits the fact provider. Maint.Sql casts the manager to SQLiteDatabaseManager, runs the query on DatabaseQueue with ExecuteSync, and returns the scalar through Convert.ToString. Every CreateObjectWithData call also writes out a full new Dictionary<string, object> literal with braces for each pair, which makes lines like the note insert in CleanDatabase hard to read.

The real need is consolidation. DynamicFilterTests has its own Person helper that leaves out the person-provider commit, a Rename helper, and a generic Scalar<T> that converts with Convert.ChangeType. That means two ways to make a person and two ways to read a scalar, and a test in one class can't be sure it behaves like one in another. Moving shared helpers into a file whose only purpose is shared helpers is better than leaving them in TransactionTests, where they are easy to miss or to copy again.

I'm going with a static helper class, TreeData, pulled in through using static in each test file. Calls then read as Person(m, ...), Sql(m, ...), D(...) and Delete(...), with no class prefix. D takes alternating keys and values and builds the dictionary, so the Hobby fact type, the macro titles and the note with LinkID, LinkTableID and NoteText each fit on one line. I thought about keeping Maint and just moving it, but the Maint prefix adds nothing once the helpers are shared. A generic Scalar<T> is another option, but string comparison through Sql covers every assertion here. The single DynamicFilterTests check that used Scalar<int> can compare against "0".

The edge cases are mostly about commits. MaintenanceTests relies on a person being creatable after CleanDatabase runs, and it reads FullName back from GetObject on a freshly created person. So the shared Person has to keep Maint.AddPerson's behaviour and commit both providers. DynamicFilterTests probably doesn't mind the extra commit, but I need to check that the filter invalidation counts still hold. Sql has to keep returning strings the same way, because assertions like group_concat over built-in FactType IDs compare exact text, and PRAGMA journal_mode is read back as "wal" or "memory". D needs to reject an odd argument count, or at least throw clearly, so a mistyped pair doesn't quietly drop a value.

Other callers need edits too. TransactionTests loses the Maint class and its FTM.Data.DF using. BackupTests adds the static using. DynamicFilterTests drops Person, Rename and Scalar and its SQLiteImpl using, and the two-line remove-and-commit becomes a Delete helper. Whatever Rename did has to exist in the shared class if anything still uses it, and the compare tests mentioned in Maint's summary probably need the same rewrite.

This is a refactor, so the tests themselves are the check. Every assertion in MaintenanceTests stays the same: the zero count across Person, Fact and Note after CleanDatabase, the preserved built-in fact types, the Tag count of 11, the restored IX_Person_FamilyName index, and the "kept" and "kept 1" results after CompactDatabase. If they all still pass with the shared helpers, the consolidation has not changed behaviour.